Adding items to the inventory only works one unit at a time, so anything that needs to give several of the same item has to call in repeatedly. The inventory add should take a quantity, and every existing caller should say how many it is adding. Behaviour must not change for current callers: pulling a crop out of the ground still gives exactly one of each harvest item, with the same above-head popups, and finding an item in the soil still gives one.

When a plant is being pulled out (isBeingPulledOut is true), the harvest code handles up to eight slots, harvestItem1 through harvestItem8, each the same way. It starts AddItemAboveHeadDelay_Normal with a delay and duration staggered by tCounter, calls AddItemToInventory with just the item, and then increments tCounter. The single-argument call always means "add one", but that is implied, not stated.

I am making AddItemToInventory take an explicit amount so callers can add a stack in one call instead of looping. Once the method expects a count, every single-argument call site has to be updated. I could give the new parameter a default value of one and leave these calls alone. I prefer to write the 1 at each call. It keeps the quantity visible where the item is granted. It also means that if the one-argument form goes away, the compiler points me to every remaining caller instead of them silently picking up a default.

These harvest sites should add exactly one unit per item slot, which is what happens today. Passing 1 keeps the inventory count matched to the popup that AddItemAboveHeadDelay_Normal shows for that item. The popup timing expressions and the tCounter increments stay as they are, so the stagger between popups does not shift. The non-pulled-out branch of each block is not something I am touching here. Whether it also feeds items through AddItemToInventory, and how, still needs a look as part of the broader sweep of callers.

Other call sites have to follow. The soil-finding path that calls AddItemToInventory(fileName) before addPopUpToList gets the same treatment and passes 1. Beyond that, I still need to search the project for any remaining one-argument calls. There are probably others in shops, crafting, or rewards, and each one needs the right quantity rather than a blanket 1 where a caller really meant more. I also need to check that the method body treats the amount correctly for stacking and for a full inventory, since all of these callers now depend on it.

A test should pull out a crop with several harvest slots filled and check that the inventory gains exactly one of each item. It should check that tCounter ends at the number of filled slots and that the popups come with the same staggered delays as before. A separate check should confirm that finding an item in the soil still adds a single unit and produces the "Found a ... in the soil." popup.